When a one-shot unit animation finishes and a listener on AnimationComplete immediately starts another one-shot, for example Hit right after Attack, the unit snaps to Idle and the new animation never shows. The follow-up animation should play instead of being overridden by the return to idle.

Today OnAnimationComplete raises AnimationComplete first. It then resolves _animationCompletionSource, nulls the field, and calls SetState(Idle) whenever the state is not Death. If a handler or an awaiting continuation starts a new animation during that invoke, two things break. The new animation's completion source gets resolved early, or nulled, because the field is read after the handlers run. Then the unconditional switch to Idle stomps the new state.

My fix is to take the completion source into a local and clear the field before invoking anything, so a newly created source survives. The idle return is gated on _animationComplete, which I expect a fresh PlayAnimationAsync to reset to false. That assumption still needs checking in SetState. I prefer this to comparing _currentState with the state that just finished, because replaying the same state would fool that comparison. Death still never returns to Idle. A test should drive Update through Attack's frames, restart with Hit from the AnimationComplete handler, and assert that the state is Hit and IsPlaying is true.